The player HUD code repeats hard-coded magic numbers. The bonus-round intro delay is written as 3000 milliseconds, and the total level count shown in the "Level x/30" readout is a literal 30. If either value changes elsewhere, the HUD silently drifts out of sync. These values should come from the same shared definitions the rest of the game uses, so that they stay consistent.

In Draw, the HUD skips rendering while the level is in the Normal state of a BonusRound and less than 3000 ms have passed since level.StartTime. The level readout builds its string as CurrentLevel + "/" + 30. Both literals duplicate knowledge that lives elsewhere. Level already has a BONUS_ROUND_INTRO_TIME constant, which its own bonus-round setup compares against when scheduling fighter planes. So the HUD's hide window should use Level.BONUS_ROUND_INTRO_TIME rather than a private copy that could diverge. For the level total I'll use Globals.LEVEL_COUNT, alongside the other shared values like SCREEN_RESOLUTION_X and SCREEN_RESOLUTION_Y that other files are moving to.

The comparison stays a strict less-than, and the string formatting is otherwise untouched. I'll need to confirm that BONUS_ROUND_INTRO_TIME is accessible from this class, that it is in milliseconds, and that it currently equals 3000. LEVEL_COUNT must equal 30, or this stops being a pure refactor. This file probably already imports the namespace that holds Globals, since it uses Globals.Instance. A test should check that the HUD stays hidden for the first BONUS_ROUND_INTRO_TIME ms of a bonus round, and that the level label shows the shared level count.